The picture editor used when designing printable documents no longer fits the document designer it lives in. It has to build and behave like the other component editors there: it should hand its editing widget to the designer the same way they do. When a picture file with the same name is already attached, it should still ask whether to overwrite it or save a copy under a timestamped name, using the standard message dialog.

PictureEditor derives from ComponentBinding over the Documenting Picture component. Today it exposes its Glade-loaded tablePicture through an override of GetEditor. The base binding now probably expects GetWidget instead, so the override has to follow that name. Doing this means importing the Warehouse.DocumentDesigner namespace. That namespace probably also has a type named Table, so a bare Table field becomes ambiguous. I qualify the field as Gtk.Table rather than aliasing or dropping the import, because only this one declaration clashes. The Glade.Widget attribute binds by field name, so the qualification does not affect loading.

The overwrite prompt calls Message.ShowDialog with a MessageIcon enum and a trailing false, then compares the result against MessageResponse.Yes. The dialog helper reachable here seems to take an icon resource name and return a Gtk ResponseType, so I pass "Icons.Question32.png" and compare to ResponseType.Yes. The flow stays the same: if a matching key exists in form.Attachments and the answer is anything but Yes, the method returns early. That includes closing the dialog, which counts as "No". I still need to check the other component bindings for the same renames. A test should pin down that the editor returns tablePicture from the new accessor, and that a duplicate file name with a non-Yes answer leaves the attachments untouched.